When the tile-set picker opens, its scroll view centres on the wrong item. It lands one item before the set the player has actually chosen, because the first item is the random option. It should open centred on the chosen set, the same way the background picker should.

In LogoContent.Start I take transform.GetChild(PlayerInfo.Static.numDibs) and set the ScrollRect content's anchoredPosition so that this child sits in the middle. The content's first child is the random item, so set numDibs is at child numDibs + 1. The current lookup therefore centres on the item before the chosen set, and on the random item when numDibs is 0. BackgroundContent.InvokeStart has the same off-by-one with numBackground, and its comment already admits that it selects the item before the chosen preset. I'll fix both.

I'm shifting the index by one rather than reordering the children or changing what numDibs means. AllFields indexes its arrays directly by numDibs, so the stored value has to stay zero-based. The randomDibs branch that follows can still reposition the view, and I'm leaving it alone. A test should open the picker with a given numDibs and check that the content's centre lines up with child numDibs + 1, not with the random item.